The project no longer compiles. Many callers omit trailing arguments to methods whose parameters have no default values. These include ChangeProduct.FurnitureMirrorImage, MirrorOverturn and FurnitureCopyTo, the 2D undo recorders InsertUndoAndRedo and drawHouseV2InsertUndoAndRedo, and several 3D InsertOperation overloads. In the 3D house controller, the mirror, rotate, door/window mirror and custom-image handlers all rely on arguments that are not there.

We need the build working again. Each call should keep its intended meaning: edits made in the 3D view should act as 3D edits and be recorded for undo. The old calls did not make this explicit.

The 3D controller's handlers call FurnitureMirrorImage with only the mirror value and the object, although the method also takes Is3D and IsRecord. They call fnRotateProduct with only the product and angle, mirror_DoorAndWindow with two arguments, and ModificationCustomImageData with two. Elsewhere, MirrorOverturn takes Is3D and isGroup, and the undo InsertOperation overloads take a long tail of DTOs and an editJsonStr. Callers leave out these parameters, but the signatures give them no defaults, so nothing builds.

One approach is to give every trailing parameter a default and stop there. That is right for the undo recorders: their trailing DTOs and JSON strings are naturally null when unused, so they get null defaults. It would be wrong for the mirror methods, though. The sensible defaults there are Is3D = false and IsRecord = false, which suit 2D callers. The 3D handlers for mirror_3DProduct and for the wall-decoration and shaped wall and ceiling mirrors would then quietly mirror as 2D and skip the group mirror and undo recording. So I add the defaults, and the 3D callers pass true, true explicitly, as does the rotate call.

I also need to check each remaining caller. The DrawRoomScript path rebuilds a 3D product and needs Is3D true but not isGroup. The 2D undo path restores a group's flip state, so it passes isGroup true. ModificationCustomImageData gets true. For mirror_DoorAndWindow, I still need to confirm what its third parameter controls before I settle on false. Tests should check a few things: mirroring and rotating in 3D are undoable; undoing a 2D group mirror restores the whole group; and a 2D mirror stays unrecorded by the 3D path.